When the chat record panel opens from a search in the left-hand panel, its search box shows only the generic placeholder. The keyword the user just typed is lost, so they have to enter it again to filter the history. The box should come up already filled with that keyword. Opening the panel any other way should still show the normal placeholder. The file download and progress reporting in this panel must keep working as before.

Right now the setup code sets LabMsgTitle to the chat record title and TxtSearch to the language's search placeholder, then hooks up the LostFocus and GotFocus handlers. Nothing checks how the panel was opened. The app already records this in GlobaVariable.IsLoadChatRecordShow, and the typed term is in GlobaVariable.LeftSeachKeyWord. I'll read both right after the placeholder is set, so the keyword replaces the placeholder only in the search case, using the same _TH.SetTextBoxText helper. The focus handlers probably clear or restore the placeholder by comparing the text. I still need to check that a real keyword survives GotFocus and LostFocus. I also need to see what happens when the stored keyword is empty, because then the box could end up blank instead of showing the placeholder.

While I'm in this file: the unqualified TaskEx.Run calls in the download start and FileHelper_UpdateProgressStateEvent are unclear. A TaskEx exists under Public, and Microsoft.Bcl.Async adds System.Threading.Tasks.TaskEx. Other files now fully qualify the call. Here I'll use a short tasks alias for that namespace, which has to be declared at the top of the file. Tests should check three things: the box is prefilled when opened from a search, the placeholder shows otherwise, and download progress still updates the page.